Every scene builder that creates a scroll list has to remember to attach the finger hint to it afterward. That is easy to forget and repeated across many scenes. Any scroll container a builder creates should come with its finger hint automatically, and the dress-up scene builders should share one way of building their UI root.

Right now this scene's BuildUI calls Host.Build.ScreenUIRoot(false) itself. It builds a MakeUp ScrollContainer with Prefabs.ScrollList.Container and separately calls Host.Build.Finger on it. The NailShop, HairCut and TakePhoto builders repeat the same Finger call. P012.UIRoot already wraps root-plus-container-plus-finger, but it always passes true to ScreenUIRoot, so scenes that need false can't use it. The cleanest fix is to put Build.Finger inside ScrollList.Container, so no caller can forget it. Then I give P012.UIRoot a showPos parameter that defaults to true, which keeps its current callers unchanged.

With that in place, this scene calls P012.UIRoot(MakeUp, false) and drops its own Finger call. Container order changes a little: the MakeUp container is now created before TargetObj and the points, not after the brush. That probably doesn't matter, but it deserves a look. Every remaining explicit Finger call on a container has to go, or the hint gets built twice. A test should check that each scene's ScrollContainer ends up with exactly one finger hint.